When a project is saved on the server, the sessions connected to it do not pick up its new roles and resources. The project-modification job needs a way to visit every current session without holding the session registry's lock while it does so.

The session registry keeps its sessions in a dictionary guarded by syncObject. Its removal method leaves locking to the caller, and nothing lets outside code walk every session under that guard. ServerProjectModificationJob has to find the sessions whose connected project is the one just saved and push updated roles and resources into them. Walking the dictionary from outside would race with logins and logouts. Running the job's action inside the lock would hold it through work that may take other locks, such as the session's own syncRoot in AddProjectInfo, which invites deadlock. So I copy the values to a list under the lock and run the action on that copy with the lock released.

The cost is that a session that logs out just after the snapshot can still be handed to the action. The action should tolerate that, and a session that logs in just after the snapshot is not visited at all. A test should confirm that every session present at the snapshot is visited once. It should also confirm that an action which adds or removes sessions does not throw on the iteration.